The main form has its database server, user and password written directly into the code. That means it can only reach one fixed database, and a test run cannot point it at its own database. The connection should come from the application's configuration under the name "MileNoDB". Separately, double-clicking a vaccination row should put that row's date into the use-date picker reliably.

Today GetConnectionString returns a literal string that names the server, the database and the credentials. Every query the form runs goes to that one place. Test helpers probably need to seed suppliers and run the form against a test database of their own. The fix is to read ConfigurationManager.ConnectionStrings("MileNoDB"), which the test helper already uses. Hardcoding a different string, or passing one into the form, would still leave the form and the helpers out of step. Every host, whether the app or the test project, needs a "MileNoDB" entry in its config file. The file also needs System.Configuration imported and referenced, which I still have to check.

In the dgvOut double-click handler, the code sets dtpUse.Text from Cells(1).Value. That makes a date go through a string and back, so it depends on the culture format. Assigning the date to dtpUse.Value sets it directly. This assumes the cell holds a non-null date. A test should select a vaccination and check that dtpUse.Value.Date matches the stored date.